In RewardCardInfo, the local variable that holds the starting scale for the count-label grow tween is misspelled as "intialScale". The typo makes the method harder to read and search, and it looks careless in code others maintain. Please correct the spelling so the name reads as intended. The reward card animation must behave exactly as it does now.

In the method that animates earned item counts, the local float `intialScale` starts at 0. The switch on `earnedItemType` sets it: 1.07f for Expert, 1.2f for PowerUp, and 1.07f for Currency, CollectionPoint, VIPProduct and the other cases that share that branch. The default case leaves it at 0. It is then multiplied with `Vector3.one` and passed to `LeanTweenHelper.GrowAndTweenText`. The only problem is the misspelled name. I fix it by renaming the local to `initialScale` and updating all five places it appears: the declaration, the three assignments and the use in the tween call.

Because the variable is local to this method, nothing outside it can refer to it. No other file needs to change, and the rename cannot affect serialization or the Inspector, since only fields are serialized. The values, the switch branches, the default of 0, and the callback that clears `curRunningTweens` all stay exactly as they are. A compiler check is enough to confirm the rename is complete. If a test exists, it should only confirm that each item type still gets the same scale passed to the tween.